Objective updates need to be rejected when they don't belong to the mission that is currently running. If a script asks to change the state of an objective from another mission, or asks after the mission's scene has been unloaded (for example, back in the main menu), the objective manager should decline and report that it did not apply the change. Nothing in the objective tests pins this down today. A stray or late update could silently touch the wrong objective list or run against a database that no longer exists. This should be covered the same way the existing objective flow is.

The existing objective test builds the mission's objective database inline. It creates an `ObjectiveDatabaseAW00` object named "ObjectiveDatabase". It then uses reflection on the type's base class to write the private `m_Objectives` list, the way the inspector would fill it. A second test needs exactly that setup, and repeating the reflection chain would be noisy. So I'm pulling it into a small static helper on the test class that takes one objective holder, and pointing the current test at it. I'd rather keep the reflection than add a public setter on the database, because that would change game code only to serve tests.

For the new test, the objective only has to exist. I give an AW00 `P_Obj1` holder empty text IDs and an empty visual-helper list so labels and arrows play no part. With that database in place, I call `ObjectiveManager.SetObjectiveState` directly with the integer value of `ZER03_P_Obj3`, an objective from a different mission. I expect it to return false. Going straight to `SetObjectiveState` instead of through `uScriptAct_UpdateObjective` lets me assert on the returned bool. That bool is the refusal signal I care about.

The second case is the unloaded mission. I load "MainMenu" and step the engine loop once by 0.1 so the level change actually takes effect. Probably the database object goes away with the old scene. Then I ask for `AW00_P_Obj1`, an objective that was valid a moment ago, and expect false again. This guards against the manager holding a stale reference or a cached objective list past the scene change. Whether the manager already behaves this way in both cases still needs a look while running the test. If it doesn't, the manager's lookup is what has to change, not the test.

The test pins three things. Each refusal comes back as a false return rather than an exception. A cross-mission ID is refused even while a database is loaded. A same-mission ID is refused once the level has switched away.